Under Mono, the document window's chapters tab shows its buttons in the wrong state. The chapter grid only gets its rows when the tab is shown, after setup has already laid things out. The buttons and layout should match the rows the grid actually has.

At present RefreshLayout runs as part of Setup. Among other things it enables btnDcDown only when dgvDocumentChapters.RowCount is above 1. DocumentEditor calls Setup before the control is shown. Under Mono the grid's rows are not there yet at that point, because binding finishes only when the grid becomes visible. So RefreshLayout sees an empty grid and leaves the buttons disabled, and nothing runs it again afterwards. I could move the work into a VisibleChanged handler, as the options dialog now does. But what matters here is when the binding ends, not when the control becomes visible. Handling dgvDocumentChapters.DataBindingComplete and calling RefreshLayout there ties the layout to the grid's real rows on every platform. It also covers later rebinds.

RefreshLayout has to tolerate being called repeatedly, including during Setup. That is probably fine, but it still needs a look. A test should show the control in a host form the way DocumentEditor does, then check that btnDcDown is enabled once there are two or more chapters.